The "set" command for steppers and sliders throws when the value it gets is not a number. A malformed value such as "abc" should give back an ordinary error message naming the control and the value, as other failed commands do, and the command should not crash.

Right now the "set" case looks up the control with Beside, which matches a Stepper or a Slider. It then calls double.Parse with the invariant culture on the value before it has checked anything. A value that is empty or not numeric throws a FormatException, and a null value probably throws too. That exception skips the string-returning error path that every other case here uses. The parse also runs even when no control was found.

I'm folding the parse into the same guard as the null check. I use double.TryParse with NumberStyles.Float and the invariant culture, and widen the message to "no stepper or slider at \"{name}\" to set to \"{value}\"". That way one reply covers both failures without adding another branch. NumberStyles.Float still accepts signs, decimals and exponents, but it drops the thousands separators that Parse's default allows. Tests should check that "set" with "abc" returns that message instead of throwing, that a missing control returns it too, and that "2.5" and "-1e1" still reach Enabled and SetValue.